After switching builds at runtime through DataManager.setNewURLS, the core still sends the app id it read when it was constructed. The calls for the newly selected build go out with the old build's app id. Requests made after the switch should carry the app id of the build that is now active.

Today the AppId property is filled once, in the constructor, from AppConfigurations.AppID. Its comment says a later change to that setting is not seen by this instance. setNewURL already re-resolves IHierarchy from the ServiceContainer so that a newly registered address takes effect. The app id, though, stays whatever the first build had. DataManager is a single shared instance, and the new test fixtures switch CurrentBuild and call setNewURLS between tests. That makes the stale id show up as requests sent under the wrong build.

The smallest fix is to read AppConfigurations.AppID again in setNewURL, right after resolving the hierarchy service, and to update the comment to match. Reading the config at every request would also work, but it changes the class's contract more than I need to. The id should change only when the build is deliberately switched. A test should switch to a build with a different app id through setNewURLS and check that the id sent is the new one.